On the leaderboard screen, the loading indicator stays visible after the player rows have appeared. Paging is also off: the next batch's start index counts the loading row, the empty-message row and the skipped current player. The loading row should hide once a batch shows, and paging should advance by exactly the intended amount.

Right now the instantiation coroutine sets m_CurrentlyShowed to LeaderboardPlayerInfoContainer.transform.childCount once it has built a batch. That container also holds the loading child and the empty-message child, and the current player is skipped because they have their own box. So the child count does not equal the number of entries consumed, and the next start index drifts. Using m_MaxShowed instead follows what the batch was asked to cover, and those extra children no longer shift it. Nothing ever turns off LoadingLeaderboardInfo after the rows are activated, so it stays on screen.

I'll hide LoadingLeaderboardInfo right after the created objects are activated. That is still before the coroutine field is cleared, so once InstantiateNextIteration can start again, the loading row is already off. The test should wait until m_LeaderboardInstantiationCoroutine is null and then assert that LoadingLeaderboardInfo is inactive, next to the existing row-order check. Whether m_MaxShowed is right for a short final page probably needs a look.